In the history views of the wellbeing dashboards (social, hearing, physical activity, steps), tapping the legend's average-data entry does nothing. Users should get the average-data explanation popup there, the same kind of info popup that the activity tiles already show, so they can understand what the average line means.

Today HistoryViewModel builds its HistoryContentViewModel from only the category and the localization service, so nothing can open a popup from the history legend. Tiles get their info command from InfoPopupViewModel.CreateShowCommand, which keys on the command parameter and falls back to the category. The legend item probably passes no parameter, so that fallback would show the category popup rather than the average-data one. I'll give CreateShowCommand an optional default popup type, used when the parameter isn't an InfoPopupType. Existing tile callers keep their current behavior. HistoryViewModel will set AverageDataInfoIconCommand with InfoPopupType.AverageDataPopupView.

That means HistoryViewModel needs an IPopupNavigationService. Every dashboard that constructs it has to pass one: social here, plus hearing, physical activity and step counter. Each of them already receives popupNavigationService for its tile commands. A UI test should open the step counter dashboard, choose the week period, tap Wellbeing_HistoryChart_Average_Data, and check that Wellbeing_InfoPopup_AverageDataPopupView_Title appears.